Across the codebase, each class's `__hx_getFields` override appends its field names to the shared `DynamicArray` by calling a method with the cryptic name `bof`. In the same way, argument lookups in dynamic dispatch use `boh`. Nobody reading these overrides can tell from the call what happens to the array, so the field-enumeration code is hard to review and maintain. The wanted outcome is for these call sites to use readable names on `DynamicArray` that say they append an element or read one by index. Behaviour and the order of the listed names stay exactly the same.

In this class, `__hx_getFields` appends eighteen names to `baseArr`, each resolved through `StringTable.Resolve` with a fixed numeric id. It then calls `base.__hx_getFields(baseArr)`. As the existing comment says, the base runs last and appends its own names to the same array. So the subclass names come first, in the listed order, and the base names follow. The only problem is readability. `bof` is an opaque name for what is plainly an append. The same opacity shows up in other classes, and in `boh` calls inside `__hx_invokeField`-style dispatch, which fetch positional arguments.

I am renaming at the call sites to `Push` for append and `GetAt` for indexed read. I am not wrapping the calls in a local helper or adding an extension method here. A per-file wrapper would leave the unclear name on `DynamicArray` itself and would spread boilerplate across many generated-style classes. Renaming the member once and updating every caller keeps one vocabulary. This file needs only the mechanical substitution. The ids, their order and the position of the `base` call stay untouched, because consumers probably rely on subclass-first ordering when they enumerate fields.

The member rename has to land on `DynamicArray` together with every caller. That includes the `brawl` and `haxe.root` overrides and the variants that cast to `object` or use the `@baseArr` form. Otherwise the build breaks. I still need to search for remaining `bof` and `boh` uses, including reflection-based or string-based lookups of those method names, which the compiler would not catch. A test should build an instance of this class, call `__hx_getFields` on an empty `DynamicArray`, and check that the first eighteen entries equal the resolved strings in the current order, followed by the base class's names. A second check should confirm that `GetAt` returns the same argument that `boh` returned.